The export code that writes direct-debit and statement records to JSON keeps each column in a local variable named str_0, str_3, str_4 and so on, up to str_20. The numbers have gaps and say nothing about which column the variable holds. That makes the long formatted Write calls hard to check against their placeholders, especially where the code picks between the entry amount and the instructed amount, or between the two reference columns. I want these locals renamed after the fields they hold, with the JSON output left byte-for-byte the same.

Both loops in this part of the DALLEMEX code read a row from rsscr and turn each column into a string. A DBNull becomes an empty string. Text columns are escaped with HttpUtility.JavaScriptStringEncode. Dates are formatted as yyyy-MM-dd in the invariant culture, and decimals use the invariant culture too. One w.Write call with numbered placeholders then emits the record. The problem is only the names. str_13 against str_14, or str_16 against str_17, gives no clue that one is AMOUNT and the other INSTRUCTEDAMOUNT, or which reference column is which. Yet the amount and reference choices depend on exactly that.

The numbering is also unclear in a second way. The same number does not always mean the same column in both loops, such as str_8, and the numbers have gaps: str_1, str_2, str_5 and others never appear. A reader cannot tell from the number alone what the variable holds. In the statement loop, str_4 holds STATEMENTID and str_8 holds DEBTORNAME. These are different columns from the direct-debit loop's str_4 and str_8, which makes the numbering more misleading still. So I'll name each local after its column: strLocalAccountId, strCreationDate, strNotificationId or strStatementId, strMandateId, strCreditorId, strEndToEndId, strAmount, strInstructedAmount, strCurrency, strEntryReference, strDetailReference and strBookingDate. This matches the strXxx / intXxx style the file already uses with intCNTMANDATEID and intCNT.

I considered two bigger fixes: building the record with a JSON serializer, or sharing one helper that maps columns between the two loops. Either would change output details such as escaping, field order and amounts written as strings, which downstream consumers probably rely on. This task is about readability only, so a pure rename keeps the risk near zero.

What must not change is the argument order in each w.Write call, since the placeholders {0} to {10} and {0} to {7} are positional. I'll replace each argument in place. I'll also keep the conditional choices exactly as they are. In the direct-debit loop, the choice is intCNT == 1 ? strAmount : strInstructedAmount, and similarly for the two references. In the statement loop, the choice is intCNTMANDATEID == 1. The direct-debit record keeps intCNTMANDATEID as the cntmdte value at position 9. The existing comments explaining null handling, culture and the amount rule stay next to the renamed declarations. They now read better, because the names match what they describe.

Each set of locals is scoped inside its own while body. That means reusing names like strAmount in both loops causes no conflict, and nothing outside these blocks can refer to the old names. A quick search of the file for leftover str_ identifiers will confirm I haven't missed an argument. A missed one would fail to compile anyway, which is a good safety net.

For testing, the useful check is a golden comparison. I'll export a fixed set of rows before and after the rename and expect identical JSON. The rows should cover a null in every column, an entry with a single detail so the entry AMOUNT and entry reference are used, and an entry split into several details so INSTRUCTEDAMOUNT and the detail reference are used. Text containing quotes or backslashes checks the escaping. An empty result set should still produce {"datalist":[]}.